The time-series factory's naming makes the code harder to read and review than it needs to be. Parameters are called `v`, variables carry stray numeric suffixes or snake_case, and two boolean/int parameters are PascalCase. One variable is named `minutes` even though it holds a step length in hours, which invites unit mistakes in the solar-radiation sum. There is also a redundant brace block and some needless lambda type annotations. I want this cleaned up to normal C# conventions with descriptive names. Results, exceptions and the public behaviour callers rely on should stay as they are.

The factory builds daily aggregates, box-plot data, heat maps and room load totals from a DataFrame. Most of its logic is fine, but the names get in the way. `CreateDailyMaxList` and `CreateDailyMinList` take their column as `v`. Their result collections are `dailyMaxValues2` and `dailyMinValues2`, and the solar sum returns `dailyDataValues3`. None of these suffixes means anything. Elsewhere I find `average2`, `valueL`, `ac_mode` and `surfaceDict`, and `surfaceDict` is a string surface key, not a dictionary. `CreateResultBoxPlotData` also takes `FullMonthCoverage` and `FixedDaysThreshold` in PascalCase, which reads like properties rather than parameters.

The name that really misleads is `minutes` in `CreateCumulativeSolarRadiationList`. It is assigned `TotalHours` of the gap between the first two rows, and the comment above it talks about a 0.5 h step turning W/m² into Wh/m². Anyone who trusts the variable name could "fix" the unit and break the result. I'll rename it `hours`. The daily sum is still multiplied by that same value, so the output stays the same. The result collections become `dailyMaxValues`, `dailyMinValues` and `dailyDataValues`, and `v` becomes `columnName`, matching the neighbouring methods. `surfaceDict` becomes `surfaceName`, `average2` becomes `averageValue`, and `valueL` becomes `value`. The heat-load loop stays the same: skip rows whose mode differs from `acMode`, add positive values to the positive loads and negative ones to the negative loads, and throw on negative solar gain. `ac_mode` holds a column prefix looked up from `ResultPrefixDic`, so it becomes `acModePrefix`. It appears in the column filter, the room-number extraction and `CreateColumnDictionary`, and I have to update all three together.

The smaller cleanups don't change behaviour. I'll drop the stray block braces around the `DoubleDataFrameColumn` creation. In the two `FirstOrDefault((Room r) => ...)` calls I'll let the lambda type be inferred, since `Rooms` already fixes the element type. I considered bigger consolidation, for example merging the near-identical daily max and min methods into one aggregator. But that changes the public surface, and the task is only to make the existing code readable, so I'm keeping the method shapes.

One edit is not purely cosmetic: `double.TryParse(value?.ToString(), ...)` becomes `value.ToString()`. With the null-conditional, a null cell makes TryParse return false and falls to the else branch. Without it, a null cell would throw. I believe the surrounding loop already handles missing values before this point, which would make the `?.` dead. I need to confirm that in the lines above before I drop it. If nulls can reach this line, I keep the null-conditional.

Renaming parameters is source-compatible only for positional callers. Anything that passes `v:`, `FullMonthCoverage:` or `FixedDaysThreshold:` as named arguments would stop compiling. I need to search the project for such calls and adjust them. XML doc comments that mention the old parameter names also need updating. The old names are locals everywhere else, so nothing outside the file depends on them.

Tests should pin down that the refactor is behaviour-neutral. Daily max and min over a small frame spanning two dates should give the expected per-date values. The cumulative solar sum with a half-hour step should equal the raw sum times 0.5. Surface temperature columns of the form "<prefix><room>-<surface>" should still be keyed by the lower-cased, trimmed surface. The heat-load totals should still split positive and negative values by mode, and a negative solar value should still throw InvalidDataException with the room number and value in the message.